Adding items to a group in order goes wrong. Each new item skips an id. Items added in the same frame as a clear land in the wrong place or are miscounted. Counting while the group's panel is hidden returns zero. Appending should yield consecutive ids and correct counts in all of these cases.

The clear routine walks the children backwards and calls Destroy on every child except the template at index 0. Destroy is deferred until the end of the frame, so those children stay parented and still show up in transform.childCount and GetChild. Anything that counts or indexes children right after a clear sees stale items. Detaching each child with SetParent(null, false) before destroying it makes the hierarchy correct at once, so I don't need DestroyImmediate. GetChildCount tests activeInHierarchy. That means every item counts as inactive whenever the group or a parent is hidden, so the count drops to zero. Testing activeSelf still leaves out the hidden template but no longer depends on parent visibility.

AddChildByOrder passes GetChildCount() + 1. With two shown items it asks for id 3, which skips one. AddItemById probably maps id to child index id + 1, so passing GetChildCount() gives id 2, the third child. I need to check that mapping before relying on it. A test should clear, then add in the same frame, and also add while the group is inactive, and check for consecutive ids and correct counts.